An NPC identity can say it overrides its peaceful AI through the `overridePeacefulAIType` attribute in SocialIDs.xml, but it cannot say what the override is. Designers need a way to make an idle NPC stand still instead of wandering, and to set that per identity in the XML.

Today SocialIDEntity carries only the bool overridePeacrfulAIType (its misspelled field name is set by SocialIDDatabase, so I leave it alone). Nothing records which behaviour to use, so the flag has no value to apply. UnitAI_NewBasic now has an EPeacefulAIType enum with Wander and Stand, and a peacefulAIType field that defaults to Wander. I store that same enum on the entity instead of adding another bool or a second enum, so the identity and the AI cannot drift apart. SocialIDDatabase reads it through DatabaseFile.Enum with Wander as the fallback. Identities without the attribute therefore keep the old behaviour. The class summary needs a short note on the new field.

Whoever applies a social id to a unit, probably SetSocialID, still needs a check. It should copy peacefulAIType onto the AI only when overridePeacrfulAIType is true. A test should load an entry with the override and "Stand", and confirm the spawned AI stands. It should also confirm that an entry with "Stand" but no override still wanders.